A few debug log lines in the mother-section and remains-spawning code still call ToString() on values that are only being concatenated into strings. That call is redundant noise. Tidy these messages so they read cleanly, with the logged text unchanged.

Two Util.Debug calls build their message with string concatenation but still call ToString() explicitly. One logs MotherLeft, a float, when the mother section starts. The other logs spot, the spawn position, when remains are placed. In C#, concatenating a value onto a string already converts it with ToString(), so the explicit call adds nothing. The plan is to drop it and concatenate the values directly. The output strings stay the same, because the implicit conversion uses the same ToString() overloads. I'm not touching string.Format or interpolation, because the rest of these messages are built with plain concatenation too, and changing that is a bigger edit for no gain.

This belongs with a wider cleanup pass: an unnecessary int cast on a scene handle, a vague variable name, and hard-coded flag and setting strings moving to named members. None of those affect this file's logic. Nothing here needs a new test. It's enough to check that the debug output looks the same as before when debug logging is on.